The mahjong AI's hand analysis is too slow. Each time it asks how many tiles a hand is short of a win, it runs a full backtracking search over every way to group the concealed tiles. It asks this for each possible discard and each possible incoming tile, so the work multiplies, most visibly on 16-tile hands with 17 tiles in play. I want the same shanten answers and the same wait, discard and meld results, computed much faster. The grouping the AI reports for a hand should still be available, including for hands whose concealed tile count is a multiple of three.

Today `Shanten()` does two jobs at once. It clears `bestScore` and `stack`, runs `Search` over all concealed tiles, and returns `2 * need - bestScore / 32`. As a side effect it leaves the best decomposition in `best`. `Analyze` calls it and then `Groups(best)`, and `GetMeldable` does the same before it looks for partial pairs. So every shanten query pays for a full search that also tracks which physical tiles form each group, even though the number alone only depends on face counts. Some other callers probably only need the count, and they still pay the full cost each time.

The counting problem splits cleanly by suit. Chows never cross suits, and honours form no chows, so the best score for a hand is a combination of per-suit results. I give each suit, and the honours as a seventh-length block, a table indexed by `s*2+p`: s sets (at most 5, which fits 12 slots) and p in {0,1} for the head pair. Each entry holds the most partial sets reachable, or -1 if that state is impossible. Recursion always peels a shape off the lowest non-empty face, which keeps it finite. Same-face shapes need enough copies of that face. Run shapes need `runs`, room within the nine faces, and every tile present. The last option drops the lowest tile for no score. Tables are memoised on a base-5 key of the counts plus the runs flag; counts never exceed 4, so base 5 is exact. A small max-plus merge then combines the four suits, never allowing two pairs. It scores each state as 2*sets plus partials capped at `need - sets`, plus the pair, which is the same metric the `Search` comment describes. That keeps the number itself unchanged.

I could instead speed up `Search` with pruning. But it still has to track tile identities, which is where its cost comes from, and the memo makes repeated queries across discards nearly free. So I keep `Search` only for the grouping and rename that job `BestGroups()`. `Analyze` and `GetMeldable` call it directly. In `Analyze` I move the `combo` entry before the `n % 3 == 0` early return, so a hand of that size still gets a grouping. Because `Search` now only decides which of several equal decompositions wins, I reverse the order in which the recursion tries its two options (k from 1 down to 0). I need to check which shape each k means, and check that the resulting preference is the one `GetBestSet` wants, since a test expects an all-pungs result.

The counts carry one subtlety. A hand can look ready while every wait is already used up by tiles the player holds; `held` counts exposed melds as well. The "fifth 1m" case is the example. If the check on a candidate discard finds no live wait, I set `sh` to 1 so the hand is not treated as ready. I need to confirm that this branch sits where I think it does in the discard loop.

Edge cases: honours never reach run shapes, since `runs` is false for them. A hand with exposed melds has a smaller `need`, which caps partials correctly. A pair and a partial pair both use the same two-tile shape, but only one of them adds to p.

Tests should fix the following. Complete hands win with and without exposed melds. Honours and tiles from different suits never make a chow. A ready 16-tile hand reports waits 2m, 3m and 6m, and a hand whose only wait is an exhausted face is not ready. With 17 tiles, the right discards map to the right waits. Meld lists and `NoLoseThrow` are unchanged.